In the GTIN-14 branch of the barcode variation code, the local that holds the result of converting to EAN-13 is named gtin13. That misstates what it holds and makes the ISBN-10 and UPC-A conversions that follow harder to read. It should be renamed to match its contents, with behaviour left unchanged.

For a GTIN14 input, the code calls BarcodeHelper.ConvertGTIN14ToEAN13 on the digits and stores the result in a variable called gtin13. It adds that value to barcodeVariations when it is non-empty, then passes it to ConvertEAN13ToISBN10 and ConvertEAN13ToUPCA12. The value is an EAN-13 and the two later converters expect an EAN-13, so gtin13 reads as if a different format were being passed along. Renaming it to ean13 makes each call read as "EAN-13 in, other format out."

The change is only a rename, so every use inside this case block has to switch together: the length check, the GetBarcodeString call and both later conversions. The logic stays as it is. The later conversions are still called even when ean13 is empty, and I leave that as it is, since changing it is outside a rename. Other cleanups in this batch, such as inlining single-use locals in TryMatch and RemoveBadHTML, are in the same tidy-up spirit. Existing GTIN-14 variation tests should pass unchanged.